A teleport-move packet (GC_TELEMOVE) only takes effect when it targets the main player. When the server sends one for an NPC or another character, that character stays where it is, so it falls out of sync with the server. Every character the packet names should move to the target position.

Today GC_TELEMOVE_Handler resolves the character from the packet and may set IsMoveToNoFaceTo. Then, inside the IsMainPlayer() branch, it resets any AutoMove component and calls MoveTo(targetPos). Because MoveTo sits inside that branch, any other character is never moved. Only the auto-move cancel needs to be limited to the main player, since that is the case where an active path could pull the character back. So I keep ResetAutoMove inside the branch and call MoveTo for every character after it. I also rewrite the comment to match. The animation step that comes after stays as it is.

For the test, I reset EngineLoop and the object pools, create an NPC with id 5 at the origin, and send a packet targeting (2, 0). Then I run the loop for a second and check that the NPC ends up at (2, 0, 0). That pins down that a non-main-player character actually moves.